The AI form's constructor no longer compiles against the current ElvaVia library. Both places that check for a "no device" type, when picking the form title and when labelling its ribbon button, use a device-type enum name that the library no longer provides. I want the form to build again, with the same behaviour: show the parent name unless it is empty or the device type is NONE.

In the AI form constructor, the title uses info.parentName unless that name is empty or the device type is NONE, and then it falls back to info.Name. The ribbon button created for AppList.aiBtnList and pf.rbPnlAi applies the same rule. One check compares info.devType against ElvaVia.Item.IoType.NONE. The other compares info.devInfo.DeviceType against ElvaVia.DeviceType.NONE. The shared ElvaVia assembly has changed its type names, so these references no longer resolve. I'll point both at ElvaVia.DevType.NONE. The first one was also odd to begin with, since it compared a device type to an I/O-type enum.

I'm keeping the first argument of the MyRibbonButton call, ElvaVia.Item.IoType.AI, unchanged. That really is an I/O type. I'll also add a using ComiControl directive, as the sibling IO forms do, because that namespace probably now holds types this form uses. Other files need the same kind of name fixes, and any remaining references to the old names still need a look. No behaviour change is intended. The check to keep is that a device with an empty parent name, or a NONE type, still shows info.Name both as the form title and on the ribbon button.